Any content link containing "://" is opened straight away, whatever its scheme. Ordinary web links should still open directly. Links with any other scheme, or that cannot be parsed, should first ask the user whether to open them, so nothing unexpected launches without their consent.

Right now the link handler in ContentLinkManager sends any link containing "://" straight to Application.OpenURL. I want to parse the link with Uri.TryCreate as an absolute URI. If the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps, it opens directly. Anything else, including links that fail to parse, goes through PromptManager.YesNoPrompt with the link shown in the message. Prompting for every link would be tiresome for normal web links. Refusing non-web schemes outright would break links that have a valid use. Asking only for the unusual ones fits between the two.

The prompt callback only receives a bool, so I keep the pending link in a static field. The callback opens it only if the user confirmed and the field is non-null, then clears the field either way. A second prompt raised before the first is answered would overwrite the pending link; that probably needs a look. Uri also needs the System namespace to be imported in this file. Tests should check that http and https links open with no prompt. They should check that other schemes and unparseable links prompt and open only on yes. They should also check that the pending link is cleared after either answer.